Data/Export hands out the rows of every table of a kind (base, code, contact) to anyone who calls it. It should answer only the intranet, which sends a hash with its request. A call without that hash should get no table data. The tests need to reflect this: requests that carry the intranet's hash still get the tables, and requests without it get none.

The export test currently calls Data/Export with only a dataType. It expects the base, code and contact table names in the JSON, the "Research" theme among the base rows, and "[]" for an unknown type. Once the endpoint requires the intranet's hash, those plain calls stop returning tables and the test breaks. So the test has to build the hash the way the intranet does and append it as a hash query parameter to each request. I build it with the existing Renmenex.Utility.CUSecurity helper rather than pasting a fixed string. The value depends on the host taken from Site.BaseUrl and on the current time, so a fixed string would go stale. The value is Base64-like, so it has to be URL-escaped.

The existing assertions stay the same, only with the hash appended, including the unknown type still giving "[]". I also add a check that a contact export without the hash contains no "TableName". That pins down the refusal itself, not just that a valid hash works. The timestamp uses local time in the "s" format, so how much clock difference the endpoint accepts probably needs a look if this test turns flaky.